On the home view, the highlight drawn on shelf and book tiles does not always match what is actually selected. A tile's look depends on a per-tile selected flag that is copied from the selection set and must be updated by hand, so the two can disagree after clicks or rebuilds. The highlight should always follow the real selection, for plain clicks and Ctrl‑clicks alike. While in this code, startup should fill the shelf list without extra work, and the descending library-order sort should give the same result without looking each book up twice.

Today each `HomeEntry` carries a `Selected` field next to `Shelf`, `File` and `Wide`. The tile builder sets it from `chosen` and also adds the tile to `selectedHomeEntries`. `PressTile` edits `selectedHomeEntries`, then loops over every `HomeEntry` in `homeShelves.Controls` to copy membership back into `Selected` and invalidate it. `PaintTile` reads only `tile.Selected`. So selection lives in two places, and any code path that changes the set without running that copy loop leaves tiles drawn wrong. I don't want to hunt for every such path. I'd rather remove the copy entirely.

The fix is to drop `Selected` from `HomeEntry` and let `PaintTile` compute `selected` from `selectedHomeEntries.Contains(tile)` at paint time. It then feeds that into `PaintShelfWidget` for shelf tiles and into the fill mix and border pen for book cards. The builder then only adds to the set when `chosen` contains the tile's shelf or file. `PressTile` replaces its sync loop with `homeShelves.Invalidate(true)`, so every child repaints and reads the current set. I also considered keeping the flag and adding sync calls everywhere the set changes, but that keeps the duplicated state that causes the problem. `Contains` on a small selection is cheap enough per paint.

`PressTile`'s branching can be simplified without changing behaviour. The old `else if (!tile.Selected || !add)` is only reached when `add && tile.Selected` is false, and then that condition is always true. So the branch becomes a plain `else`: a Ctrl-click on a selected tile removes it, and any other click clears the set unless Ctrl is held, then adds the tile. `add` still requires `viewSection == 0`, and the shelf list still follows a shelf tile's index. Since the field disappears from `HomeEntry`, I need to search the project for any other reader or writer of `.Selected` on home entries, for example in drag/drop or delete handling. They must switch to the set.

At startup the constructor calls `RefreshShelves(-1)` and then `SwitchSection(0)`. `RefreshShelves` probably does more than fill `list`, possibly rebuilding the home view, and `SwitchSection(0)` right after probably sets up the view anyway. Filling the list directly with `list.Items.AddRange(shelves.ToArray())` seems enough here. I should still confirm that `RefreshShelves(-1)` has no startup-only side effect, such as choosing an initial list index, that something later relies on.

Sort case 3 orders descending by `place(catalog.LibraryBooks, file)`, mapping `int.MaxValue` to -1 so missing books go last, and it calls `place` twice per key for every book it finds. `LibraryBooks.FindIndex(item => BookCatalog.Same(item, file))` gives -1 directly for missing books, in one lookup. This only matches if `place` uses the same `Same` comparison and returns `int.MaxValue` only for misses. That looks likely but needs checking. Case 5 keeps using `place` ascending, so missing books still sort last there too.

Tests should cover these cases. A plain click selects exactly one tile and un-highlights the others. A Ctrl-click toggles a tile in and out without touching the rest. A Ctrl-click does nothing additive outside section 0. After a rebuild, tiles from `chosen` are drawn highlighted. The drop-target highlight still wins over selection in the fill. In sort 3, library books come out in reverse library order and books absent from `LibraryBooks` come last.